The analysis screens build charts by passing a display name, such as "所有网点" or a shipper's or node's text, as the series name, together with a two-column statistics table of (category, value). The chart code only understands a real column name, a column index, or a "column:X,column:Sum" descriptor. Given a plain display name, the value lookup fails and no usable chart comes out. These charts should show one element per category, labelled with that category, whose value is the category's total, with categories in sorted order.

Today DataAccessObject.GetColumnValue_ByIndices accepts either a column name in the row's table or an integer index. For any other string it falls through to vRow[vColumn], which throws for an unknown column. The callers set SeriseName straight from item.Text or cnode.Text, so the name given is a caption, not a column. That is the cause.

I don't want every screen to build a descriptor. Instead I'll add a constHelper.GetSeriseName(DataTable, string) that CreateChart calls first. If the table is null or has no columns, if the name is already a column, or if it contains ":", it returns the name unchanged. Otherwise it treats the table as (category, value). It sorts the table's DefaultView on the first column, bracketing the name in case it has special characters, and returns "firstColumn:Sum,". No X item is set, so axis labels come from the element names. I still need to check two things: that the descriptor parser tolerates the trailing comma, and that the series binding reads through DefaultView so the sort takes effect. Setting DefaultView.Sort also changes the caller's table, which is a side effect to keep in mind. As a fallback, GetColumnValue_ByIndices returns the row's last column when the name is neither a column nor an integer, because that is the value column of these statistics tables.

Tests should cover several cases. A two-column table with a caption name should give "category:Sum," and a view sorted by category. A name that is a real column, a name containing ":", and a null table should all come back unchanged. GetColumnValue_ByIndices should still resolve names and numeric indices, and should return the last column for an unknown name.